On the personal home panel, searching customers by name and then pressing next or previous page drops the filter: the other pages list every customer instead of only the matches. Paging after a search should stay within the found customers, a new search should start from page one, and the customer management button should still show the full, unfiltered list. The two customer-selection panels have the same paging problem and need the same behaviour. Separately, when the panel is switched to the office view, the office toggle should also show as selected.

Right now the search button calls personalGetCustomerClients with searchInput.text and page 1. The previous-page and next-page handlers always pass string.Empty. So a search for "Paged" shows a filtered first page, but the next page comes from the whole customer list. The search button also leaves pageIndex unchanged, so after a search the paging arithmetic can start from whatever page was open before.

I will keep the last applied search text in a field, searchKey. The search button sets it from the input and resets pageIndex to 1. Both paging handlers pass searchKey instead of an empty string. The customer management button clears searchKey, because it asks for the unfiltered list, and otherwise later paging would quietly bring back an old filter. I could read searchInput.text directly in the paging handlers instead. I prefer not to: on this panel a search only applies when the button is pressed, so text typed but not yet searched should not change which pages the paging buttons show. Paging should follow the search the user actually ran.

SingleSelectCustomerPanel and SelectCutomerPanel have the same bug. There the search runs on every keystroke through onValueChanged, so the field takes the new text on each change and pageIndex resets to 1. The code that opens or resets those panels clears the field together with pageIndex, so an old filter does not carry over to the next time the panel opens. In SetCivleOrOffice, the tempValue == 1 branch calls OfficeClick without turning officeTog on, so the toggle can disagree with the view. I will set officeTog.isOn before that call.

The test should create one customer named "Other" plus eleven customers named "Paged0" through "Paged10". It should type "Paged", click the search button, then call NextPage. With ten rows per page, the visible rows should then be only the single remaining match, "Paged0". "Other" must not appear, and there must be no unfiltered page of customers.